In the platform intro animation, the flag that marks the animation as in progress is named `OnStart`. That reads like a Unity lifecycle callback or an event, not a state. Please rename it so its meaning is obvious next to `StartAnimIsCompleted`. Behaviour must not change. This is part of a general pass to make names in the codebase self-explanatory.

The platform script tracks its intro with two booleans. `OnStart` is set true by the coroutine after `WaitingTime`, but only when the level has no terrain. It stays true while `Update` moves `transform.localPosition` toward `TargetPosition`. Once the position equals the target, it flips to false and `StartAnimIsCompleted` becomes true. On terrain levels the startup code sets it false and marks the intro completed straight away. The name `OnStart` looks like a callback or event hook. Set beside `StartAnimIsCompleted`, it hides that it means "the intro animation is currently running". I'm renaming it to `StartAnimIsRunning` so the pair reads as two states of one animation.

This is a pure rename of a private field. I'll update every assignment and both checks in `Update`, including the `else if (!OnStart && StartAnimIsCompleted)` branch. I'm leaving the state machine alone: no enum, no merging of the flags. Behaviour stays identical, and the same cleanup touches other files with similar renames. Because the field is private, nothing outside the class should reference it, though a search is cheap. A test would only need to confirm the platform still reaches `TargetPosition` and then holds at `Height`, for levels with and without terrain.